In FeatureTests, the helper that selects an item and builds it in front of the player has a name that says "10". That tells a reader only the z coordinate. The block actually lands at 8, 25, 10, and every test that uses the helper then checks, opens or breaks the block at exactly that spot. Anyone reading a test has to open the helper to see where the block went, which makes the later assertions hard to follow. The helper's name should state the full position, while each test's behaviour stays exactly as it is.

The helper `PlaceAt10(int item)` returns a fixed command sequence. It selects the given item, looks at 8 24.5 10, presses Build, then looks at 8 25.2 10. Pointing at the top face of the block at 8, 24, 10 and building puts the new block one above, at 8, 25, 10. The tests confirm this, because they then query "block 8 25 10" or check FurnaceManager for `new Index(8, 25, 10)`. So the name only records the z value and hides the x and y that every assertion depends on.

The problem is readability, not behaviour. A test such as the door, ladder or chest one calls the helper and right away asserts on 8 25 10. Nothing in the call explains why. Several tests also place a second block by hand at 9 24.5 10 / 9 25.2 10. Next to those inline coordinates, a helper named for only one axis is confusing. I want the name to give the resulting block position directly.

I'll rename it to `PlaceAt8_25_10`. It writes the commands' space-separated coordinates with underscores instead and names where the block ends up, not where the player looks. I thought about adding parameters for x, y and z so the helper becomes general. But every caller uses the same position, and the look offsets (24.5 for the face, 25.2 afterwards) are tied to this spot. Making them parameters would widen the change without any current need. A comment on the old name would also work, but call sites would still read badly, so the rename is the better fix.

Nothing else about the helper changes. The returned array stays byte-for-byte the same, and each call site only swaps the method name: items 4, 5, 1 (twice), 7, 3 and 6 keep their arguments. The method is `static` and private to FeatureTests, so probably nothing outside this class calls it. Still, I should search the project for other references to `PlaceAt10` before renaming, in case another test file uses the same name for its own helper. If one does, it may be worth renaming it the same way.

No new test is needed, since the existing tests already check the behaviour. They should pass unchanged after the rename, still asserting the door, ladder, chest, bench, furnace and sapling states at 8 25 10. If any of them starts failing, the rename has accidentally changed the command sequence or a call's argument.